Several system rules break around sessions and deaths. A new session adds a game to the played-games total even though none was played. A second GameManager that appears is destroyed, but it first sets itself up and can leave the saved coin balance wrong. Hitting an obstacle that has no layer parent throws, so the death is never reported to analytics. Players that get switched out stay subscribed to the level-finish event. Game counts, coin balances and death analytics should stay correct in all these cases, because players and reports rely on them.

Right now the duplicate branch of GameManager.Awake calls Destroy on itself but does not return. It goes on to build a new UserData and run the rest of its setup, and that can overwrite what the surviving instance holds. In CollisionTrigger, the death path sets deathLayer from GetComponentInParent<LayerPrefab>() and then reads deathLayer.name with no check. An obstacle outside a layer therefore throws right after SendPlayerDeathEvent, before SendPlayerDeathEventA runs. DoublePairs, Egyptian and FlipFlopPlayer remove only their onPlayerDeath handler in UnregisterToEvents, so the OnFinishLevel handler of each player swapped out stays in the invocation list. The coin saving also adds levelCollectCoins in both the finish path and OnPlayerDead, so a run that both dies and finishes counts its coins twice. The extra game on a new session probably comes from a counter that the reset path bumps. I still need to confirm where that happens.

For coins, I won't zero levelCollectCoins after saving, because the game-over page still shows it as the run's score. Instead I'll track how much of the level is already saved and add only the difference. For the missing layer, I'll still send the death event and pass a null layer name rather than skip the event. Otherwise analytics would lose the death. The duplicate GameManager just needs an early return after Destroy.

In this test file, I'll change the expectations so a new session adds no game and the endless game-over leaves TotalGamesPlayed at 1. One new test adds a second GameManager, plays a run, restarts with the saved data and checks the balance is 126. Another sends a collision with a tagged obstacle that has no layer parent to the ball and checks the PlayerDeath analytics line. Finally, after switching through extreme levels 6, 7, 8 and 1, the test asserts that only the current ball's OnFinishLevel remains among the BasePlayer targets of onFinishLevel.